Several storage operations misbehave. Saving a trait template and assigning a plot's next sequence number are supposed to be all-or-nothing, but part of their work does not take part in the surrounding transaction. When a transactional step fails, the error is silently swallowed: the caller continues as if it succeeded and still raises its change events. Asking for the last repetitive id when there are no rows returns a meaningless default value instead of "none". Each operation should be atomic, should report failures to the caller, and should report "none" when nothing is stored.

The transaction helper, DoInTransaction, gives the action a locked connection and wraps it in a savepoint. If the action throws, its catch block rolls back to that savepoint and does not rethrow. The comment there says so: the caller returns normally. Callers such as the template save and the sequence-number assignment then go on to raise TemplateChanged or SequenceNumberChanged for work that was rolled back. I am changing the catch to rethrow after RollbackTo, so a failure reaches the caller and those events are skipped. Other callers of DoInTransaction will now see exceptions they used to miss, so I still need to check each of them.

The second problem is inside the actions themselves. The template save runs its DELETE on the transaction connection c. It then awaits Upsert, GetOrNull and Insert, and those probably go through the general async connection rather than c. The sequence-number path is similar: it executes the Plot UPDATE on the given connection, but reads the counter through GetLastSequenceNumber and writes it through the async SetKeyValue. That work most likely sits outside the savepoint. A rollback would then undo only part of it, and it could even contend with the lock the transaction holds.

The fix is to do everything on the connection handed to the action, synchronously. For the template I build the InternalTemplate and call c.Update, falling back to c.Insert when no row was updated. That matches what Upsert does, but on the right connection. The dependency check becomes a query on c.Table<TraitDependency>(), and c.Insert is called when nothing matches. The sequence-number path needs connection-scoped versions of the key/value read and write. I am adding two small private static helpers that take the connection. The reader finds the KeyValue row by key, returns none for a missing or empty value or when the converter gives null, and otherwise returns the converted value. The writer does the same update-then-insert. I could thread the connection through the existing async helpers instead, but they are shared and async all the way down, so a separate synchronous pair is the smaller change. The lambdas no longer await anything, so they drop async and return Task.CompletedTask.

One edge case is the order of work in the sequence path. The counter key is chosen before the switch: Harvest picks its own key and any other value picks the note-taking key. An out-of-range NavigationOrder therefore reads the note-taking counter before the switch throws. Nothing has been written by then, and with the rethrow the caller now gets the ArgumentOutOfRangeException instead of a silent return. A missing counter still defaults to 0, so the first number assigned is 1.

The repetitive-id lookup is a separate bug. MAX over no rows returns a single row with a null value, and as the comment there notes, that value reads back as the default DateTime. Casting it gives a non-null RepetitiveId built from the default, so the `?? RepetitiveId.None` fallback never fires. I will treat both null and the default value as absent. A real id that happens to equal the default is not realistic, so folding it into None is acceptable.

Tests should cover these cases. The last repetitive id on an empty table should be None. Two consecutive sequence assignments should give 1 and then 2, with the Plot column matching the stored counter. A failure forced inside a template save should leave the old links in place, surface the exception and raise no TemplateChanged. An exception thrown from any DoInTransaction action should now reach the caller.